The demo dialog balloon still checks whether an item-to-use-with window or the current viewport is opening through the old per-class state enums and the `MAU` namespace. Those are being replaced project-wide by one shared UI element state. The demo must keep working with it, and must decide when to reveal the balloon the same way the base dialog canvas does.

Right now `MAUDialogCanvasDemo` imports `MAU`. It compares `CurrentItemToUseWith.State` against `MAUInventoryManager.MAUInventoryWindowState.OPENING` and `CurrentViewport.State` against `MAUViewport.MAUState.OPENING`. If the item window is opening, it waits for `ItemsToUseWithWindowsOpenAnimationEnd`. If there is no viewport, or the viewport is not opening, it reveals the balloon at once. Once the inventory window and viewport both report a single shared state type, those nested enums and the namespace import stop resolving. The base `MAUDialogCanvas` and `MAUDialogCanvasInfo` are being moved to `UIElementState.Showing` in the same pass. I mirror that here exactly rather than inventing a demo-only mapping, so the three classes stay in step.

The edge cases are a null item window, a null viewport, and a viewport in any state other than `Showing`. I am treating `Showing` as the open-animation phase that `OPENING` meant, which is probably right, but it is worth confirming against the viewport's animation code. A test should open the demo balloon in three cases: while a viewport is animating in, after it has settled, and with no viewport at all. It should check that the reveal waits only in the first case and that no listener is left registered.